When a doctor's menu entry for a given menu, doctor and date was soft-deleted and is later saved again, the existing row is updated in place but stays flagged as deleted. The entry the user just saved therefore remains hidden wherever deleted rows are filtered out. Re-saving a previously deleted menu/doctor/date entry should bring it back as an active row with the new limit.

The save routine looks up an id in online_menu_details by menu_id, menu_docter_id and date, without filtering on status_delete_menu. If nothing is found, it inserts. If a row is found, it updates that row by id. The key columns are rewritten to the values they already have, and only limited_number actually changes. A soft-deleted row therefore matches the lookup and gets its limit refreshed, but status_delete_menu stays set. The user's save quietly produces an entry that is still treated as deleted. The comments even record this behaviour.

One option is to add a status_delete_menu filter to the lookup so that deleted rows are skipped and a fresh row is inserted. That would leave a deleted duplicate behind for the same key. Reviving the matched row avoids the duplicate. So I'll keep the lookup as it is and also set status_delete_menu = '0' in the UPDATE. I'll adjust both comments to match. For rows that are already active, the extra assignment changes nothing. A test should soft-delete an entry, save the same key again, and check three things: there is still a single row, its limit is updated, and its delete flag is cleared.